In the MSI parser code, the variable holding the object from `WindowsInstaller.InstallerFactory.Create()` is named `msiDB` in three places: the code page reader, the code page writer and `GetPackageCode`. That object is the installer, not a database. Each of these methods also has a real database handle, `db`, opened from it. The misleading name makes it easy to mix up the two or release the wrong one when reading or changing this code. I'd like the naming to say what each object is. Behaviour must not change.

Three methods follow the same pattern. They call `WindowsInstaller.InstallerFactory.Create()`, store the result in a local called `msiDB`, and bail out if it is null. The code page reader returns -1, the code page writer returns false, and `GetPackageCode` simply returns. They then call `OpenDatabase` on that object to get a `WindowsInstaller.Database` named `db`, and later pass that object to `InstallerFactory.Release`, along with `db` in the two code page methods. So the thing named `msiDB` is the installer automation object, and the actual database lives in `db`.

The problem is only the name. When `Release(db)` and `Release(msiDB)` sit next to each other, both read as if they free a database. The writer method has two release sites, one in its inner catch and one on the success path. There a reader has to stop and work out which object is which. That kind of confusion is how a release gets dropped or doubled when someone edits this code later.

I'll rename the local to `installer` in all three methods. It matches what the factory returns and reads naturally at the call site: `installer.OpenDatabase(...)`. I considered giving it an explicit type instead of `var`. I don't want to guess at the exact interface name the factory hands back, and `var` was fine before. Renaming `db` instead isn't worth it either, because `db` already describes its object correctly. A shared helper for the create/open/release pattern would be a larger refactor than the confusion calls for. The goal here is naming only.

Each use of the old name has to change with it, or the build breaks or, worse, still compiles against something else. In the reader: the declaration, the null check, the `OpenDatabase` call and the `Release` after the code page is read. In the writer: the declaration, the null check, the `OpenDatabase` call in transact mode, and both `Release` calls, the one in the catch that returns false and the one before returning true. In `GetPackageCode`: the declaration, the null check, the `OpenDatabase` call and the final `Release`. Each method scopes its own local, so the renames can't collide. I should still check that no field or parameter in these methods is already called `installer`, since a local would shadow or clash with it. The compiler will flag a clash, but shadowing a field would slip through silently.

For edge cases, the null-return paths keep their return values (-1, false, plain return). The read-only and transact open modes stay as they are. The temp-file handling, the short-path conversion, the `Int32.Parse` of the code page and the `SetProp("PackageCode", ...)` formatting are untouched. Nothing outside these three methods refers to these locals, so no other file needs to change.

No test should need to change, because the code does the same thing as before. The existing behaviour is what a test should hold in place. Reading the code page of a known MSI should return that number, and the method should return -1 when creation fails or the value isn't numeric. Setting a code page should report true on success and false on failure. `GetPackageCode` should set the `PackageCode` property to the upper-cased GUID in braces for a valid package. If those pass before and after, the rename is sound.